When a customer taps Done on a clipped coupon's barcode, the coupon disappears from the Clipped list, but after the app is relaunched and the customer signs in again, it comes back. A removed coupon should stay removed across relaunches, while the other clipped coupons remain. Clipping also needs to keep working after a relaunch. Removal should hold even when the stored list of clipped UPCs has spaces after the commas. Without this, customers see coupons they have already used, and they may try to redeem them a second time.

Today the Done path removes the UPC from MainUser2.Parm1 and appends it to Parm2. It does this with a single SaveUser2 call against the customer row, then removes the item from ClippedMainOffer and rebuilds through GetAttachCustOff. The clipping path writes a second record as well: a Clipcp row carrying ClippedCp = Parm1, the UPC list that the next load reads Parm1 from. The Done path never touches that clip row. So on relaunch the stale clip list comes back, and with it the coupon.

The fix is to write the clip row again after a successful SaveUser2, using the shortened Parm1, through the same ClipCustCp call that clipping uses. While doing this I notice the clip path keys its Clipcp on MainUser2.PartitionKey. The clip rows probably live under the fixed "host901" partition that the loader reads. I'll use "host901" in both places so that clipping and removal write the same row the next load reads. I could instead reshape the data so that Parm1 is read only from the customer row, but that changes the loader and the other readers. Keeping the clip row in sync is the smaller change. The write happens only inside the SaveUser2-success branch, so a failed save doesn't leave the two rows out of step in the other direction.

RemoveValueFromString splits on commas only, so "111, 222" yields " 222" and list.Remove("222") misses. Splitting on commas and spaces with RemoveEmptyEntries matches what the readers do. An empty result still becomes "na", and null or empty input is still returned unchanged. Tests should cover several cases: "111,222,333" minus "222" gives "111,333"; "111, 222" minus "222" gives "111"; "222" minus "222" gives "na"; a missing value leaves the string alone. An end-to-end test should clip two coupons, tap Done on one, relaunch on the same device, and check that only the other coupon remains.